The board listing page wraps the add-new button's onclick setup in an unnecessary `(WebControl)` cast. The behaviour is fine, but the clutter makes the code harder to read. The button should be set up the plain way, with identical client behaviour, as part of a wider readability cleanup.

In the page load handler, after setting `L_searchme.Text`, I attach an onclick to `Img_addnew` that opens `add.aspx?addnew=true&DTable_b=...` in the same window. The code casts `Img_addnew` to `WebControl` before touching `Attributes`. That cast adds nothing if the control's declared type already exposes `Attributes`, which is probably the case for an image or image-button server control. It just reads like a workaround. I drop the cast and call `Attributes.Add` directly. The handler string is unchanged: same URL, same `DTable_b` concatenation, same `_self` target. Before building, I still need to confirm the field's declared type really exposes `Attributes`. If it doesn't, the cast has to stay.

This matches cleanups elsewhere: the redundant `Convert.ToString` wrappers around string concatenation and the unclear names like `Sqlstucom` and `muser_notes`, which become `strSql` and `mboard_master`. No logic changes, so a check only needs to pin that the rendered button still carries the identical onclick attribute for a given `DTable_b`.